The ServiceWrapper constructor takes its endpoint as two opaque parameters, valueA and valueB, and only a doc comment explains that they mean the host and the port. The caller's stored fields are just as vague. I want these to read clearly as host and port, so the code explains itself without needing that comment.

Right now ServiceWrapper<T> takes valueA and valueB and concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" for a ChannelFactory with an unsecured NetTcpBinding. The only clue to what each value means is a doc comment saying valueA is the host name or address and valueB is the port. In the caller, the fields g_valueA and g_valueB cache these values so that InicializaServer can call Set_Appserver again on reconnect. I'll rename the constructor parameters to host and port and drop the comment, since the names now say the same thing. The endpoint string and the binding stay exactly as they are.

In the caller I'll rename the fields to g_host and g_port and update InicializaServer and the assignments in Set_Appserver. Set_Appserver's public signature keeps valueA and valueB, so any callers (possibly COM ones) are unaffected. No positional call sites change. The risk is named arguments: a call like valueA: would stop compiling, so other call sites probably still need a look. Behaviour shouldn't change, and a test only needs to confirm that the endpoint URI still builds as host then port.